The region insert test in the Year2020DA tests calls MySqlDALRegion.Insert with a null transaction. The insert should run inside a real transaction that is committed before the row is read back, so the test exercises the path production code uses.

Right now the test hands null as the transaction to regions.Insert and then immediately selects "320115" to check DQMC and SDPKX. Insert probably expects a live DbTransaction and uses its connection, so a null argument either fails or, at best, takes a path production callers never use. That makes the test fragile and not very meaningful. Passing a real transaction matches how the DAL is meant to be called.

I'll pop a ConnectionBase from ConnectionManager.Instance inside a using block, begin a transaction on it, pass that transaction to Insert, and commit before leaving the block. The commit has to come before regions.Select, because Select probably reads on a different connection and must see the row. The using block returns the connection when it ends. Changing Insert to tolerate null would hide the real contract, so I'd rather change the test. The assertions stay the same: Insert returns true and the read-back values match.